The cutscene classes are hard to read. Member access is prefixed everywhere with redundant `this.` and `base.` qualifiers, some files have unused `using System;` lines, and the temporary for the instantiated cutscene carries a misspelled or generic name. I want this code cleaned up for readability with no change in behaviour, so later fixes to cutscene flow are easier to review.

In CutsceneObject, GetDelay indexes `delay` by `cutsceneProgress`, and StartCutscene and EndCutscene call `coreUI` through GetUIManager. Every one of these accesses goes through `this.`. None of these members is shadowed by a local or parameter, so the qualifier adds nothing. The same pattern runs through CutsceneIngame, which also uses `base.StartCoroutine` and `base.StopAllCoroutines` even though it does not override either. CutsceneTrigger calls `UnityEngine.Object.Instantiate<GameObject>` and stores the result in a local named `gameObject`, which hides the inherited component property. Level names the same local `CutsceneObectTemp`.

I'll drop the qualifiers and remove unused `using System;` lines where the files have them. I'll rename both locals to `newCutscene` and let Instantiate infer its type. This is only a textual change. The order of TurnCutsceneOn and the tutorialTrigger assignment stays the same, as do the event subscribe and unsubscribe and the virtual calls to StartCutscene and EndCutscene. Nothing new needs testing beyond confirming that the code compiles and that playing through a cutscene, and closing one early, behaves as before.